The MP4 export test records progress updates only after it has polled until the board view model exposes its progress dialog. If the export is fast, or the dialog appears between polls, the first progress reports are lost before the test starts listening, so the recorded sequence depends on timing. The test should observe progress from the moment the export dialog is shown, before any frame is encoded. It should still confirm that the dialog the user sees is the one the board tracks, and that it reports the chosen output path.

Right now the test presses the MP4 export option and answers the save picker. It then uses ExportBoard.RunUntil to wait for board.Vm.ProgressDialogViewModel to become non-null, and only after that attaches a PropertyChanged handler for "Progress". Between the dialog's creation and that subscription the dispatcher keeps running, so encoding can already have started and pushed progress values the handler never sees. In the worst case the export finishes before the subscription is made. The gap comes from polling: the test cannot subscribe any earlier than the poll notices the view model.

There is an earlier hook. The DialogService adds the dialog control to the container set by SetDialogContainer. The test fixture keeps that panel in a local variable, so the first step is to expose it on ExportBoard as a DialogContainer property and pass the same instance to SetDialogContainer and to the host grid. In the test I handle DialogContainer.Children.CollectionChanged. For each new Control whose DataContext is a VideoExportProgressDialogViewModel, I record it as the shown dialog and subscribe to Progress right then, as the control is added. NewItems can be null, so that case has to be guarded. Subscribing to the property on the board view model instead would still depend on the board raising a notification, and it would not prove that the dialog is actually displayed.

The wait becomes RunUntil on shown?.ExportFinished, keeping the 120 limit. The test then asserts that board.Vm.ProgressDialogViewModel is the same instance as the shown one, so the board and the visible dialog agree, and checks ExportedFilePath against the chosen path. The ffprobe checks on codec and duration stay as they are.